Many controls on the forms still have designer default names such as button1, textBox4 and comboBox3. On the splash screen, the Exit button is still called button1 and its click handler is button1_Click. These names say nothing about what a control does. Reading and maintaining the event code means looking each one up in the designer. The controls should have names that describe their purpose, with the behaviour and layout left unchanged.

The splash screen's designer code creates a Button named button1. The button has Location (684, 164), Size (80, 32), TabIndex 9 and the text "Exit". It is added to the form's Controls and wired to button1_Click. That handler calls Close(), and its comment says Exit ends the whole program. Nothing in the name button1 tells a reader that. I am renaming the control to butExit, which matches the existing butSplashOK. The handler becomes butExit_Click. In this designer file I change four things together: the field initialisation, the Name string, every property assignment, and the Controls.Add call. Location, size, tab order, text and the event wiring stay exactly as they are.

The rename has to stay consistent across the partial class. The field declaration and the handler method in the code file also change. Otherwise the designer's reference to this.butExit_Click and this.butExit will not compile. I am considering a one-off name fix for just this form. I am choosing a consistent sweep instead, because the main form carries the same problem: textBox1 becomes txtTitle, comboBox4 becomes comboHeaderAlign, button8 becomes butHeaderFont, and so on. That form's designer, its field list and its handlers change in the same way. I still need to check for any remaining references to the old names, such as resources keyed by control name. A compile plus a manual check is the real test here. It should confirm that the Exit button appears in the same place and that clicking it still closes the splash screen.